When the soft keyboard opens, our forms shrink far more than they should and leave an empty strip between the form's bottom edge and the keyboard. The form should end exactly where the input panel begins, so users get all the space they can use. This happens on every form that resizes for the keyboard.

In this form, CallSIP takes the input panel's VisibleDesktop and Bounds. When the panel is enabled, it sets Height to PanelOriginalHeight minus the sum of the panel height and the difference between PanelOriginalHeight and VisibleRect.Height. That works out to VisibleRect.Height minus the panel height. VisibleDesktop already leaves out the input panel, so the keyboard is subtracted twice. The worked examples in the comments, such as 320 − (80 + 26), seem to assume VisibleDesktop ignores the panel.

I could try to fix the arithmetic. The simpler fix is to set Height to VisibleRect.Height directly. Then the Bounds rectangle and the misleading comment go away. The disabled branch keeps restoring PanelOriginalHeight. The same formula is copied into many forms, including two with different parentheses that give the same result, so each of them gets the same edit. A test should check that with the panel enabled the form height equals the VisibleDesktop height, and with it disabled the height returns to PanelOriginalHeight.